When a running parallel craft slot is validated again after its remaining time changes (for example, after a speed-up), it keeps its old timer. That timer still counts down the stale duration. Revalidating a running slot should give it a timer based on its current remaining time.

Right now validateSlot creates a timer for a slot only when its State is 1 and _timeProps holds no entry for that slot model yet. A second call on an already-timed running slot does nothing. Any change to the slot's remaining time after the first validation is ignored, and the existing TimeProps keeps ticking toward the outdated end. The guard was there so that repeated calls would stay harmless. It does that by freezing the timer instead of refreshing it.

My plan is to drop the ContainsKey check. For a running slot I call removeSlotHandler first, then build a new TimeProps from the recipe info and the current slot data. Repeated calls stay harmless because each one replaces the timer rather than stacking a second one. I need to confirm that removeSlotHandler is a no-op when no timer exists yet. The comment should say that a running slot gets a fresh timer. A test should revalidate a running slot after its remaining time changes, then check that exactly one timer is present and that it uses the new duration.